The tree-walking code in the ad management controls uses meaningless loop variable names like node2, which makes the nested traversal hard to follow. You have to work out whether node2 is a sibling, a child or a copy of node. The same style turns up in the object tree code. Loop and local variables should have names that say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

This file has two traversals over TreeNode children. The first walks the checked account node's children to fill DelegateFolderName. The second is GetExportObjects, which recurses. For each child it reads the Tag as a SEMObjectBase and skips the whole subtree when the Tag is not one. It adds the node as Checked when node2.Checked is set, or as HalfChecked when StateImageIndex == 2. It stops descending for a checked ad group and for unchecked, non-half-checked nodes, and otherwise recurses into the child. In both places the iteration variable is node2, which says nothing about its relation to node. In the recursive method that is easy to misread, because the recursive call passes node2 as the next node.

I'm renaming node2 to childNode in both loops. It is a pure rename: every condition, the continue paths and the recursive call stay identical. I considered moving the loops into helper methods or LINQ, but that would touch the descent logic around the checked ad group and campaign cases. The point here is only clarity, so I'm keeping the structure.

In the object tree control, the same cleanup applies where node1 holds the node found for a locally deleted object. That node has its children cleared, its state image and tooltip refreshed, and is removed if the object is server-deleted. Calling it deletedNode reads better. No new tests are needed beyond the existing ones. If export selection has coverage, it should still produce the same Checked/HalfChecked pairs for a mixed tree.